The scale picker control no longer builds against the current theory library and configuration code. Key values and delegate types now live as members of the library's `Enums` class and the configuration `Delegates` class, not as namespaces. Keys also follow a new naming scheme: capital letters for major keys, lowercase for minor, and `_FLAT` or `_SHARP` suffixes. The picker still uses the old namespace imports and names like `CMaj` and `EbMin`. It needs to compile again and map each of its 24 labels to the right key. The chord pool editor hosts this picker, so it is blocked until this is fixed.

Right now the control imports `SYRANO.Configuration.Delegates` and `TheoryLibrary.Enums` as if they were namespaces. It then fills `labels_` with entries such as `Keys.CMaj`, `Keys.BbMin` and `Keys.EbMin`. The surrounding code now treats both as classes. The new host wrapper and the pool editor write `Enums.Keys` and `Enums.Degree`, and the host pulls in `VoidKeyDelegate` with `using static SYRANO.Configuration.Delegates`. So the old imports and the old member names no longer resolve, and the picker cannot compile.

I'll switch both imports to `using static`. That brings the nested `Keys` enum and the delegate types into scope under their bare names, so the rest of the file keeps writing `Keys` and the delegate names unchanged. The other option is to qualify every use as `Enums.Keys`. That would touch many more lines without gaining anything here. The host class qualifies its uses because it imports `System.Windows.Forms`, which has its own `Keys`. Before relying on bare `Keys` in this file, I should check that nothing it imports brings in another type called `Keys`.

The label map then has to be rewritten to the new names. The majors become `C`, `G`, `D`, `A`, `E`, `B`, `G_FLAT`, `D_FLAT`, `A_FLAT`, `E_FLAT`, `B_FLAT` and `F`. The minors become lowercase: `a`, `d`, `g`, `f`, `c`, `b_FLAT`, `b` and `e`. C# is case-sensitive, so `Keys.C` and `Keys.c` are different values and must not be mixed up. The three sharp-labelled minors (G#m, C#m, F#m) now have sharp-named keys: `g_SHARP`, `c_SHARP` and `f_SHARP`. Only D#m still maps to a flat-named key, `e_FLAT`. I'll update the example in the comment to `Keys.e_FLAT`. The comment's wider claim that all sharp-named labels map to flat keys now only holds for D#m, so its wording needs a look too.

The comment above the map warns that every key's label must be listed, because `SetCurrentValue` indexes the dictionary directly. That is the edge case that matters. The pool editor's `BoldKeys` walks `Enum.GetValues(typeof(Enums.Keys))` and calls `SetBoldedKey` for every value. If the new enum has a value with no entry here, or if an entry accidentally repeats a key, the picker will probably throw: either when the editor opens or when the dictionary is built. I need to check the library's `Keys` definition. It should have exactly these 24 members and no others.

A test should build the picker and confirm that every value of `Enums.Keys` has a label, and that no label appears twice. It should also check a few specific mappings: `labelDSharpMin` reports `e_FLAT`, `labelGFlatMaj` reports `G_FLAT`, and `labelAMin` reports `a` rather than `A`. Finally, a smoke test should open the pool editor and call `SetBoldedKey` for every key to confirm nothing throws.